Several error branches build their tip text by passing a fixed Chinese message through string.Format into a throwaway local variable, then hand that variable to TipsWidget.showTip. This is noisy and does needless formatting work. The same tips should be shown with simpler, direct code.

In the handler for error codes -108, -111 and -128, each block calls string.Format on a literal that has no placeholders, stores the result in a local txtContent, and passes it to TipsWidget.showTip. The format call does nothing useful. The local is used once. I want to pass the literal straight to showTip. The message text must stay exactly as it is, including the existing "己" wording, because I am only tidying and not rewording. I am keeping the braces around each case body, since they do no harm and keep the switch consistent.

The same pattern of a single-use temporary variable feeding showTip or a UILabel's text appears in other files as well. Where those strings are built with string.Format, I inline the call and keep it, because those strings do have arguments such as addUnit() values. Behaviour should not change. A check is that each of these error codes still shows the same tip text.